Two things users rely on are not covered. First, a Lua script stored for a table as a card action (enabled, meant for the client) should show up by name in that table's card actions menu, and choosing it should run the script on the open card. Today nothing confirms this, so it can silently break. Second, exporting results from the SQL console should ask where to save and write the grid to that file as CSV separated by ";", then report that the export is complete. Both behaviours need automated coverage.

The card command tests already build a card with the Scheda helper, which lets me inject rows into sync_box before the card opens. They open the actions menu through MMain.NT.PulsanteAzioniDettaglio, read the offered entries from Voci, pick one with Premi and clean up with Chiudi. Neither Lua actions nor the SQL console export go through these tests yet. For the Lua case, the menu probably builds its entries from so_scriptslua rows filtered on the table name, the script type CPocketSell.TipoScript.AzioneScheda, and the enabled and client flags. I'll insert one row for "contacts" with scriptenable -1 and scriptclient 1, so that every filter the menu plausibly uses is satisfied. A test that only looks for the caption would pass even if running the script did nothing. So after choosing the "SCRIPTLUA" entry I also check the output: I give MMain.LUA.TestoConsole a multiline TextBox and assert that the script's print text shows up in it. The menu needs a host button, so I add a plain Button to the card's controls and pass it in.

The export case is harder because it opens a modal save dialog. I run a query first by triggering the console's first ButtonEdit1 button. The click-emulating method is not public, so I call PremiBottone through reflection. Then I trigger the second button, which is the export. To get past the dialog without a human, I start a WinForms Timer before the click. It polls Application.OpenForms for a visible form whose title matches TR("SELECTFILENAME"), stops itself, and walks the control tree to find the filename ComboBox. I pick that combo by its default text ending in "_Data", which is an assumption about the dialog's default name that I still need to confirm against the dialog code. The timer then types a path inside the test's Cartella and presses the form's AcceptButton.

The risks are in that dialog handling. If the dialog's default filename differs from what I expect, Nome stays Nothing and the tick handler throws. If the dialog is not really modal, the timer may never fire before the assertions run, so the export has to block inside the click. It would also help to make sure the timer cannot leak into later tests.

The assertions pin down what users see: FM.NavButton2 shows TR("EXPORTDATACOMPLETE"), and the written file contains the seeded contact as "Anna Bianchi;anna@mail.example". That checks both the chosen path and the ";" separator. If the export code does not yet prompt for a file or write CSV in this shape, it has to change along with these tests.